Two MPS print tests seed the plan parameters and the scheduling parameters before they run an MPS calculation. They do not seed any factory calendar. The first test is about cancelling or re-planning approved orders, and the second is about an overdue production order and a sales order. Against a fresh or sparse test database, the run has no working days to land dates on, so the outcome of both tests depends on whatever calendar rows happen to exist already. Both tests need to pass on their own, on any database, with a predictable working calendar for the period the run looks at.

Each test already puts its prerequisites into 计划管理_计划参数 and 计划管理_排程参数 with an "IF NOT EXISTS … INSERT" guard. That keeps the test idempotent and leaves existing rows alone. But the MPS run probably resolves due dates, frozen days and lead-time offsets against 基础信息_工厂日历. When that table is empty, or has no rows for today onward, the planned dates and re-plan quantities the tests assert can come out wrong or the run can fail. The failure would then show up only on some databases, which is the kind of hidden dependency these tests should not have.

I'll seed the calendar in both tests the same way the parameters are seeded: one row per day, starting today and running 60 days ahead, each marked 是否休息 = 0 (not a rest day), and each inserted only if that 公历日期 is missing. Guarding each day keeps the row-by-row seeding from conflicting with a calendar that is already populated. It also means I don't overwrite real rest days someone set up on purpose. If an existing row marks a day as rest, that row wins. The tests' scenarios (an overdue order, and sales demand the run plans for) should not depend on a specific day being a working day, so that should be fine.

I'm choosing 60 days on the assumption that it covers the horizon the scenarios touch, since the items and orders here carry dates near today. The 365-day cutoff in the plan parameters is much longer, though, so whether the run needs calendar days beyond the seeded window still needs a look. I'm repeating the loop inline in both tests instead of pulling it into a helper, to match how the parameter seeding is written right next to it. The tests should still pin the same re-plan quantities (-5 and -2) and the same overdue handling, now without depending on the state of the calendar.